The generated contract and venue enums now use renamed members: Venue.UNSPECIFIED becomes Venue.Unset, Venue.BRIRIBEX becomes Venue.Briribex, and the Stock contract case becomes Equity. This helper code still uses the old names, so it no longer builds. Update it to the new names without changing behaviour.

Today is_exchange_security returns false for securities on Venue.UNSPECIFIED or Venue.BRIRIBEX. For any other venue it returns true only when ContractCase is Stock or Future. The default Security template further down sets Exchange to Venue.UNSPECIFIED. The enum and oneof members were renamed in the schema, probably from SCREAMING_CASE to PascalCase, with Stock renamed to Equity. So every reference here is stale. The fix is a pure rename: Unset, Briribex, Equity. The logic stays the same, and so does the doc comment's meaning, though its wording must follow the new names.

I don't want aliases or compatibility shims. The generated types are the source of truth, and keeping old names around would only hide leftover references. Other files that use the old names probably need the same rename, so a project-wide search for UNSPECIFIED, BRIRIBEX and ContractOneofCase.Stock is worth doing. A test should pin down three things: an Equity or Future contract on a named venue returns true; Unset and Briribex return false whatever the contract; and the default template's Exchange is Unset.